In the resource properties dialog, loading the "referenced by" list can throw. The error escapes the tab-change handler instead of being shown to the user the way other errors are. Also, a tab that is already selected when the dialog opens never gets its content loaded. Both should work reliably.

The tabControl1_SelectedIndexChanged handler lazily fills the referenced-by tab. For a ResourceInfo it sets the wait cursor, calls GetReferencingResources, assigns the result to resourceListViewReferencedBy.Resources and sets referencedByLoaded. The try has only a finally, so the cursor gets restored, but any exception propagates out of the event handler. The comment there says so. I'll add a catch that routes the exception through SiteExplorer.HandleError, which is probably how the rest of this UI reports failures. I'll update the comment to match. referencedByLoaded stays false on failure, so switching back to the tab retries.

The handler only runs when the selected tab changes. So if the dialog opens with a tab already selected, nothing loads. At the end of initialization, right after dialogLoading is cleared, I'll invoke the handler directly with EventArgs.Empty. Any dialogLoading guard in the handler has then already been lifted.

Tests should check two things. A throwing GetReferencingResources should reach HandleError and restore the cursor. Opening the dialog should populate the initially selected tab.